When the same device address appears more than once in the list a job is started with, the job status gets a separate entry for each repeat. The step index list then names the same entry several times, once for each time the address is listed. The result is duplicate rows for one device and the same step run more than once against it. Each distinct address should get exactly one status entry, and each entry should be handed back for a step at most once, however often the address was listed.

CreateJobStatus loops over deviceIpList as given. It builds a DeviceOperationStatusList for every element, so an address listed twice gets two entries. SetStepPending has an outer loop over deviceIpList and an inner loop over the status entries. It matches on ipAddress and adds j to deviceIndexList for every match. So a repeated address in the list adds the same index once per repeat, on top of any duplicate entries made at creation. Callers that walk the returned indexes probably run the step once for each returned index, so one device would be provisioned several times.

I will fix it at both points and not try to clean up the input at each caller. In CreateJobStatus I will loop over deviceIpList.Distinct(). That keeps the first-seen order and gives one entry per address. In SetStepPending I will skip any j already in deviceIndexList. I will put that check before the takeStep call on purpose. takeStep has a side effect (it marks the step "pending"), so it should not run again for an entry that has already been taken. A status list made elsewhere, or a caller passing a list with repeats, is then still handled correctly. The Contains check costs time in proportion to the list size, which is fine for device lists of this size. I also need to check that the file already imports System.Linq for Distinct. Matching uses exact string Equals, so addresses that differ only in formatting still count as different. That stays the same. I will update both doc comments to describe the one-entry and each-once behaviour.

Tests should check two cases. First, CreateJobStatus with a repeated address gives one entry per distinct address, in first-seen order. Second, SetStepPending with a repeated address returns each index once and calls takeStep once per entry. Failed entries must still be skipped.